When the air-unit family screen opens, the cycle selector (subcritical/transcritical) can still be visible. This happens after a TK family was used before, or at start-up. These units are always subcritical, so the selector should be hidden and reset. Refrigerant refill should also not fail when there is no previous selection.

Today CreateAirUnitFamily goes straight to reloading the chosen family when box_FamilyUnits already has items, or else it builds the families. It never touches lbl_SkTk or box_SkTk. Whatever state a TK family left the cycle selector in carries over, and at start-up it is whatever the designer set. I want to hide the label and combo and set box_SkTk.SelectedIndex to 0 at the very top of the method. That way both the early-exit path and the first-build path see a subcritical state before box_FamilyUnits_SelectedIndexChanged runs. Putting it after the early exit would miss reopenings.

In the refrigerant refill, oldRef can be Nothing on the first fill. Passing Nothing to Items.Contains is questionable, so I want to guard it with IsNot Nothing and fall back to index 0. That is probably why start-up is awkward. A test should open air units after a TK family and check the selector is hidden at index 0. Another should open on a fresh start and check the first refrigerant is selected without error.